In the minimap updater, some local names are misleading or misspelled. The variable that holds each remote car's minimap icon is named as if it were a lobby player entry, and the owner car's rotation variable has a typo ("Rotationg"). This makes the minimap code harder to read and maintain. The names should describe what they hold and be spelled correctly. Minimap behaviour must stay exactly the same.

When the minimap is set up, the code loops over every CarData. For each car the player does not own, it instantiates miniMapPlayer under the map image, stores its transform in remoteIcons, sets the owner's avatar on the child RawImage through LobbyPlayerItem.SetPlayerIconOnImage, and rotates it by 90 degrees on Z. On SandyMap it rotates it back by -90. The local holding that instance is called lobbyPlayer. That suggests a lobby entry, but the object is a remote minimap icon, and the name sits close to the real LobbyPlayerItem component, which invites confusion. I want to call it remoteIcon, which matches the remoteIcons dictionary it goes into. In the update loop, carRotationgEuler is a plain typo and should become carRotationEuler.

This is a pure rename inside method scope, so nothing outside the file depends on these names. I only need to make sure every use inside each method is updated. That means the Instantiate result, the dictionary assignment, the GetChild(0) RawImage lookup, and both Rotate calls for the icon. For the rotation variable, it means every later reference in that loop, which I still need to check when I make the edit. I am not touching the rotation logic or the SandyMap condition. No new test is needed. Compiling the project and checking that icons still appear and rotate as before on SandyMap and on the other maps is enough.